The collision code in CarAttak is hard to read, and it does not line up with the matching logic in PlayerAttak or with CarHP.TakeDamage. Its local variables are named lenthOne, sum, sum2, storonaudara and damageOne. These names say nothing about what the values are: the relative speed, the two direction-alignment measures, the side that was hit, and the damage dealt. A maintainer reading the enemy-car attack code should be able to follow which side is hit and how damage is computed. They should also be able to compare it directly with the player version. Behaviour must stay exactly the same.

When a trigger fires, CarAttak.OnTriggerEnter computes the distance between the two rigidbodies' velocities. It then takes the magnitude of transform.forward plus the other car's forward, and the magnitude of transform.forward plus the other car's right. From those it picks a DitalsHolder.Storona of L, R, Rear or Front. If the first magnitude is below 1, the fallback side is Rear; otherwise it is Front. The second magnitude decides L (above 1.7) or R (below 0.3). Next, if the speed difference exceeds 5 and the car's own speed exceeds 5, it computes damage. That value is clamped to at most maxDamage * 0.8 and passed to TakeDamage, unless the hit side is Front or the target is dead. The logic is fine. The problem is that the names hide it: "sum" and "sum2" don't say which axis they measure, "lenthOne" doesn't say it is a speed delta, and "storonaudara" is an unclear transliteration.

PlayerAttak runs almost the same calculation. PlayerAttak already uses deltaSpeed and xDelta, I am moving it to yDelta and hitSide, and I am renaming the TakeDamage parameter in CarHP to hitSide. So the least surprising choice is to reuse exactly those names here: deltaSpeed for lenthOne, yDelta for sum, xDelta for sum2, hitSide for storonaudara. For the damage value, dmg matches what PlayerAttak already logs and passes on. I considered going further and pulling the side-detection into a shared helper, since both scripts duplicate it. I'm holding off. That would be a structural change mixed into a rename, and the two scripts differ in their speed threshold (5 here, 6f in PlayerAttak), so a shared helper needs its own care. Keeping this change a pure rename makes review trivial.

The thing to be careful about is not altering any comparison while renaming. Here the literal 0.3 is a double while PlayerAttak uses 0.3f. I'll leave it as it is so the comparison stays exactly the same. The thresholds 1.7f, 1, 5 and 5f, the clamp bounds, the redundant outer parentheses on the vector sums, and the triple CreateElements call all stay the same in meaning. Dropping the parentheses is harmless. Each renamed local must be replaced in every use, including the Front check and the TakeDamage argument. Leftover references to the old names would fail to compile, so the compiler catches a missed spot.

CarHP.TakeDamage's parameter rename is positional. Callers in CarAttak and PlayerAttak don't use named arguments, so nothing else breaks there. Other callers of TakeDamage are probably positional too, but a quick search for named-argument uses of "storonaudara" is worth doing before calling it done.

Because this is behaviour-preserving, a test should pin down the side classification and the damage path. Collide an enemy car with a target from behind, each side, and the front. Expect the same Storona values as before. Expect no damage on a Front hit or below the speed thresholds, and damage capped at maxDamage * 0.8 otherwise. In practice a play-mode check of the same collisions before and after is the realistic verification.